The update-import routine in the ImportEksport namespace opens the import file with a StreamReader and never closes it. After the method returns, on any path, the file stays locked until garbage collection. The file should be released as soon as the import check finishes, whatever the outcome.

The method creates a StreamReader on sciezka, with Encoding.Default and byte-order detection. It reads the header through AnalizujNaglowekAktualizacja and then the rest of the data. It has several early returns, such as when the header result is not "OK", plus the final return of czyPoprawnaCalosc. None of these paths disposes the reader, so the handle leaks. It probably blocks the user from moving, deleting or re-importing the file until a finalizer runs, and an exception mid-read leaks it the same way.

I'll wrap the reader's lifetime in a using block that runs from its creation to just after the final return. Every return inside then disposes it automatically, and so does any exception. The alternative is adding Close calls before each return, which is error-prone with this many exits and doesn't cover exceptions. The early "Brak słownika" return happens before the file is opened, so it needs nothing. I'll leave the inner body's indentation as it is to keep the change small. A test should run the method on a temp file, once with a bad header and once with valid data, then check the file can be deleted or opened exclusively right afterward.